Prefab instantiation across the game scripts still casts the result of Instantiate with "as" or a C-style cast. The generic overload already returns the prefab's own type, so these casts are redundant noise. They should go, with behaviour unchanged, to keep the code clean and consistent.

In this class, Start instantiates labelPrefab with "as SpriteText", and both CreateDamageText overloads instantiate damageTxtPrefab with "as DamageText". Since the prefab fields are probably declared with those component types, Instantiate infers the generic overload and already returns SpriteText or DamageText. The "as" only adds clutter. Worse, it hides the fact that a wrong field type would come back as null at runtime instead of failing to compile.

I drop the casts rather than writing Instantiate<T> explicitly, because type inference keeps the calls shortest. The same cleanup belongs in Bubble, GameManager, MeteorManager, ParticleManager and LitterManager, and the redundant Object cast in ButtonSwap's log goes too. The one thing to confirm is that each prefab field's declared type matches the variable it is assigned to, since the code only compiles if it does. A quick play-through should show damage text and labels still appearing.